When getAll is called with an ado on the corp reservation category table and the read throws, the borrowed reader stays installed as PhdAdoClass. Later calls on the same object then quietly run against the wrong connection. The swap should be undone even when the read fails.

Right now getAll saves PhdAdoClass into tmp and puts the caller's ado in its place. The finally block only calls CloseConn(opened, false). Closing the reader and putting tmp back happens after the try/finally, so an exception skips it. The doc comment even admits the swap is not undone on a throw. The fix is to move the `if (ado != null)` restore inside the finally, after CloseConn, and to update the comment to match. I am not adding a separate try/finally because one cleanup block keeps the close order as it is today: connection first, then reader, then restore.

Edge case: when ado is null nothing was swapped, so the restore has to stay guarded. If CloseReader itself throws, tmp is still not put back, which is worth keeping in mind. The sibling getAll and the read loop in other files use the same pattern and should get the same fix. A test should make the read throw with an ado passed in, then check that PhdAdoClass is the original object again.